The "EnhancePointAll" condition undercounts the total points spent on character levels. The level entry at the highest key is never added, so the total comes up short. The condition needs to sum every entry so that the check is evaluated against the real total.

In the EnhancePointAll case, the code gets a dictionary from GetCharLvPoints. It loops from i = 1 while i < dtmp.Count and adds dtmp[i].level - 1 to tmpCnt. If the keys run from 1 to Count, this loop stops one short and skips the entry at key Count. Any levels invested in that stat are lost from the total. This is an off-by-one in the upper bound. The subtraction of 1 per level is intended, so a stat still at level 1 contributes nothing, and I keep it.

The smallest fix is to make the bound inclusive, either i < dtmp.Count + 1 or i <= dtmp.Count. I'll keep the start at 1, because the indexing assumes keys 1 through Count. Iterating dtmp.Values would be sturdier, but it would quietly change behaviour if the keys are ever not contiguous. That layout assumption is worth a look in GetCharLvPoints. I'll also update the comment.

A test should raise only the last-keyed stat above level 1 and confirm tmpCnt reflects it.